The data grid can only show each record as a single horizontal row of cells. Users want to lay a record out over several rows, with columns placed at a row and column inside the record and spanning rows or columns, much like a form. Setting or changing SfDataGrid.MultiRowViewDefinition should rebuild the rows at the right heights, and a column placed outside the definition's grid should fail with an InvalidOperationException.

Today EnsureRows takes the visible row lines and the visible column lines from the scroll axes and makes or reuses rows for them. Each row only gets cells for the column lines that are scrolled into view. That fits a flat row, but a multi row view puts every column inside the record's own grid, so a column off to the side must still get a cell. When a definition is set, I validate it against dataGrid.Columns, which is where a bad Row or Column should throw. Then I build column lines for every index up to VisualContainer.ColumnCount, using the widths in ColumnWidths, instead of using the scroll window.

Each row element's type is chosen once, in the DataRow constructor: a multi row view or header view when a definition is set. So reusing rows after the definition changes would keep the wrong element type. I remember which definition the rows were made for, and compare it by reference. When it differs, I remove every row element from VisualContainer.Children and clear Items. I then call RefreshRowHeights, which now multiplies the heights by RowsCount and needs to be internal. Because the heights change, I take the row lines again from ScrollRows. This is also why the caller's measure loop now has to fetch the visible lines again after EnsureRows instead of reusing a stale list. A test should check several things. The rows should be of the new element types. The record height should cover both rows. The cell frames should follow the spans, and the cell texts should be right. Finally, moving a column out of bounds should throw on the next layout.